When a test calls the UI helper `answer` more than once in the same run, the dialog-answering timers from earlier calls keep ticking. They can act on a later test's dialog. Each call to `answer` should end whatever answering the previous call set up. Tests need to stay independent as more are added, such as the list and file import tests.

At present `answer` clears `messages` and then creates a new local `Timer` with a 150 ms interval. Its Tick handler walks `Application.OpenForms` looking for visible modal forms. Because the timer lives only in a local variable, nothing ever stops or disposes it. Every earlier `answer` call therefore leaves a timer running, and its handler may still fire. With several tests in one run, a stale handler could close or answer a dialog meant for a later test with the wrong action. It could also stack extra entries into `messages`.

I'll hold the timer in a private module-level field. On each call I dispose any existing timer before creating the new one. I keep the Tick logic as it is. I prefer this to stopping the timer inside its handler, because the handler may never find a dialog to act on if no dialog appears. A test should call `answer` twice and check that only the second action drives a dialog.